The edit models report server results through LiteralManager.LiteralList, but they use an inconsistent mix of message categories. Some use message_ok and message_error, others NORMAL, SUCCESS and ERROR. Several files also still import SolrelorUOW or Aplicacion.Proxi. The message kinds should be reduced to a single consistent set, with Information for successful operations and Error for failures. Success and error messages should then display uniformly across screens, and the leftover imports should be gone so the models no longer depend on those namespaces.

In this model, both the save path and the delete path call fhw.ProxiUpdateObjetoGlobal. Each branches on oRes.Estado: on success it adds oRes.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.message_ok, and on failure it adds it as message_error. The save path marks Entitat unchanged and reloads Tipos_mov_inmovilizado. The delete path removes the matching item from ColDatos and reloads Tipos_mov_inmovilizado_rel. Other models use NORMAL, SUCCESS or ERROR for the same purpose, so the enum carries several names for two meanings and screens probably render them inconsistently.

I am collapsing everything onto two members, Information and Error, rather than picking one of the existing legacy spellings. The legacy names are already split between snake_case and upper case, and neither fits the enum's wider naming. Because I am replacing the old members rather than adding new ones beside them, every caller across the models has to move in the same change. That includes the literal-text calls such as "Tarifas copiadas correctamente", and the other files not in front of me still need a look. The control flow stays exactly as it is; only the enum argument changes. The using SolrelorUOW here looks unused once nothing else references it, so I drop it, and likewise Aplicacion.Proxi elsewhere. I need to confirm the build still resolves every type without them.

To verify, I should check that a failed ProxiUpdateObjetoGlobal adds an Error literal and leaves ColDatos untouched. A successful save or delete should add an Information literal and perform the same reloads as before. I also need to confirm that the view layer maps Information and Error to the styling that message_ok and message_error used to get.